Two AudioManager problems need fixing. Hiring a robot can return null even when the pool should have free robots, because the pool is only built once Robots is accessed. Also, stored music and SFX volumes are not applied to the mixer at startup; only master volume is.

HireRobot reads _availableRobots directly. From the old comment, the robot pool (and with it the _availableRobots stack) is probably filled lazily the first time the Robots property is touched. So if nothing has accessed Robots yet, the stack is empty and HireRobot hands back null even though robots would exist. I could build the pool eagerly in Awake, but the lazy pattern is what the property already relies on. Simply touching Robots before reading the stack keeps that pattern intact. Checking Robots.Count > 0 first forces initialisation and short-circuits sensibly if the pool is empty. Null is still returned when every robot is hired.

Start currently pushes only _masterVolume to the mixer, so the music and SFX levels stay at the mixer defaults until someone changes them. I'll call SetVolumeInMixer with _musicVolume and _sfxVolume, using the "MusicVolume" and "SfxVolume" parameter names. Those names still need checking against the exposed mixer parameters.

Tests should cover two things. First, a first-ever HireRobot call returns a robot. Second, non-default music and SFX volumes reach the mixer after Start.